Several window and panel lifecycle behaviours are unreliable, and nothing covers them.

A window restored from saved window data should already hold its data when its enable hook runs. A panel's display event should see the data it was opened with. Popping a window that was never pushed should leave the stack and every window's status alone. Stopping a running animation should put the target back at its start, turn its buttons back on, and never fire the completion callback.

Code built on these hooks depends on this ordering. The window tests should pin all four behaviours.

The window tests already restore a window stack with InitWindowData and check the event order on window B: disable, create, enable, refresh, disable. That order says nothing about when the window's data is assigned. To pin it, I give LogWindow an OnWindowEnable override that calls the base and then logs "data " plus the current data. The expected order becomes disable, create, enable, "data 7", refresh, disable. That requires the restored data to be in place before enable completes, not only by refresh time. If the data is probably assigned after the enable call in the restore path, that ordering has to change so the data is set first.

The display-mode test pushes C, A and B and then shuts A. I add a PopWindow call on a stray window that was created but never pushed, in the same mode, with WindowType.DefaultBlank. The assertions that follow already check B's status and the active window count. If popping an unknown window hides or closes something, or changes the count, those assertions fail. Any fix should probably make PopWindow return early when the window is not on the stack.

For panels, I add a listener on onPanelDisplay that records shut.data. After OpenPanel("Shut", "d"), the recorded value must equal "d". This fails if the display event fires before the data is assigned, so the data assignment has to move ahead of the display notification.

The new animation test builds a rect with a child Button and a PingPong move animation of 0.1 seconds towards x = 100. It plays the animation with a completion callback and runs two frames. At that point the button must be disabled, because the animation blocks input while running. Then it calls Stop and runs ten more frames. The completion callback must not have fired, anchoredPosition.x must be 0, and the button must be enabled again. Ten frames is enough that a coroutine still running after Stop would probably show up in at least one of those three checks. This test sets what Stop means: snap back to the start, restore input, and stay silent. Freezing in place or jumping to the end would both fail it.